Several game scripts carry noise that makes them harder to read and maintain. Explicit casts between tile values and ints appear all over the place, even though the tile type already converts both ways. JSON string fields are cast to string by hand. Some locals exist only to be passed along on the next line. A few branches parse a value into a variable that nothing ever reads. I'd like this clutter gone so the real game logic stands out. Gameplay, scoring, networking messages and audio must behave exactly as they do now.

The central game controller switches between int and MjTile constantly. The draw pool is a list of ints, but the static draw helpers (TopTile, BottomTile, BadTile, CheatTile and the target search) return MjTile. Server messages deliver tiles as JSON ints, while the hand and discard code work in MjTile. Every one of these crossings has an explicit cast, including `(MjTile)0` for the "no tile" case and `(int)` on both sides of the LastTile comparison. Elsewhere the code already relies on implicit conversion, for example `tiles[16] == 0` in the hand's draw paths. That suggests MjTile probably declares implicit operators in both directions, so the casts add nothing. I'll confirm that on the type itself before I touch anything.

The plan is to drop the casts wherever an implicit conversion gives the same result. That covers returns of 0, assignments from drawPool entries and from `AsInt`, arguments to Throw, MeldableCheck and SendThrow, and `flowers.Contains` with literal tile ids. I'll keep the cast where it does real work. In `((MjTile)kong[i].AsInt).sprite`, member access on an int would not reach `.sprite`. I'll also leave the `(string)` casts on the "evnt" comparisons. Comparing a JSONNode to a string literal without the cast could resolve to a different `==` overload, and I don't want to bet on that. In `nick`, passing `json["nick"]` straight to Setup, `List<string>.Add` and the dictionary is fine, because the target type is string and the implicit conversion is chosen unambiguously.

One real edge case is `MjDiscard.LastTile == lastDiscard`. With the int casts, this compares tile values. Without them, the result depends on what MjTile is. If it is a struct, or defines `==`, the value semantics stay. If it is a class without an equality operator, the comparison would silently become a reference comparison and break the "same discard" check in the AI loop. So I need to check MjTile's declaration first. The same goes for `LastTile > 0`, which needs either a relational operator or the implicit int conversion to compile at all. The compiler will catch that case.

Alongside the casts, I'll inline single-use locals: the bgm playlist name in the three setup paths, the parsed JSON response in the bank reward handler, and the UITexture and MallItemType temporaries in the mall and in-time UIs. In the in-time stage selection, `diff` is parsed from `stageInfo[1]` and never read, because `eStageDiff` is set to 19 regardless. `int.TryParse` has no side effect besides its out parameter, so removing it changes nothing. In the coin and win loop conditions, the `(long)` and `(int)` casts can go if those fields convert implicitly. If their type offers several numeric conversions, the compiler will report an ambiguity and I'll restore the cast there.

The other files follow the same pattern, so I'll treat them together: the hand's fetchTile assignments, the cheat tile, the drawSeq network tiles, the SendThrow calls, the gong return value, and the flower checks. For `flowers.Contains(137 + wind)`, the int expression has to convert to MjTile before lookup. That matches the old `(MjTile)(137+wind)`, since the conversion applies to the whole sum.

Verification is mostly behavioural, since nothing should change. The project must compile with no new ambiguity errors. A single-player round should deal, draw, discard and handle a kong button correctly. Flower bonuses should still score, both the full set and the seat flower. A network game should still send the right tile id on throw. The AI discard loop should still detect an unchanged LastTile.